Some local variables in the shop UI code have unclear or misspelled names. In the setup that fixes the team scroll view's clip region, there is a generic `temp` and a misspelled `ScaleFacter`. In the routine that animates the "You got … card" tip, there are `mytween` and `mytween2`. These names make the code harder to read and review, and the misspelling is likely to spread. I want these locals to have clear, correctly spelled names that say what they hold. Redundant numeric casts should also go. Runtime behaviour must stay exactly the same.

The setup code briefly reparents `scroll_team` under this transform, saving the old parent in a local called `temp`. If its local scale is non-uniform (x and y differ by more than 0.001), it resets the scale to one and scales the `baseClipRegion` z by a factor. That factor comes from `Screen.width * 480 / (800 * Screen.height)` and is stored in `ScaleFacter`. Then the saved parent is restored. Later, when a card is bought, `labelTip` shows "You got … card." A `TweenPosition` held in `mytween` moves it from y 50 to 70 over 1.3 seconds and calls `hideTip` when done. A `TweenAlpha` held in `mytween2` fades it from 1 to 0 after a 0.8 second delay over 0.5 seconds.

Nothing is broken. The problem is readability. `temp` hides the fact that it holds the original parent that must be put back. `ScaleFacter` is misspelled and capitalised like a type or property, not a local. `mytween` and `mytween2` say nothing about which tween is which. My plan is to rename them to `parent`, `scaleFactor`, `tweenPosition` and `tweenAlpha`. The last two follow the component types, so anyone reading the fade-out can tell the movement tween from the alpha tween.

I also want to drop the explicit `(float)` casts in the scale factor. `Screen.width` and `Screen.height` are ints, but `Screen.width * 480.0F` already promotes to float. The denominator `800.0F * Screen.height` does too. Each int is still converted to float before any arithmetic, so the order of operations and the result are the same. I'll keep the float literals themselves so no integer division can creep in. I am deliberately not touching the logic: not the 0.001 threshold, not the reparent-and-restore dance, and not the tween values. Restructuring those would turn a naming cleanup into a behaviour change that needs its own review.

All of these are method locals, so the renames cannot leak beyond their methods. The one thing to check is that `parent` does not shadow anything in the class. A field or property named `parent` in `UIShop` or `Instance<UIShop>` could make later uses in that method ambiguous to a reader. That probably doesn't exist, but I'll confirm. `tweenPosition` and `tweenAlpha` differ from the type names only by case, which is fine in C#. No other file should need changes.

Since this is a pure rename, the compiler is the main safeguard. Beyond that, a manual check should confirm two things. First, on a device with a non-uniform scroll scale, the team scroll view's clip width is the same as before and the scroll view ends up under its original parent. Second, buying a card still shows the tip rising and fading on the same timing, and `hideTip` still fires when the position tween finishes.